The loading screen and the pre-level ("ready") screen of each of the ten levels should show that level's objectives, and nothing checks that they do. A regression could silently drop or garble them. I want coverage that catches a level whose screens fail to list its translated objectives.

The language tests currently check translation strings against what appears on screen, but nothing walks through the level flow and confirms that the objective labels appear. Levels 1, 2 and 5 have three objectives and the other levels have four. The keys follow the pattern "nivel" + level + "_obj" + i. The expected text should come from LanguageHandler.Translate rather than literal strings, so the check holds in any language and follows the translation tables.

For each level I plan to unlock it through MyHighScores and open the start-game screen. Then I tap the button for that level and step single frames, up to 60, until CurrentGameData exists. At that point I capture the loader screen. I capture the ready screen after a 0.5 wait. Both captures must contain each translated objective paired with the lblInstrucoesJogo label. The test should then restart the session so each level begins from a clean state. The frame cap keeps the test from hanging if a level never loads.